Two bugs show up on the result screen after a dance. First, the song title and singer labels are swapped: "Judul Lagu" shows the singer's name and "Penyanyi" shows the song title. Second, if the player starts another dance, the previous recording's share link and Facebook/Twitter buttons are still there before the new video has uploaded. Each dance should show only its own share link and buttons, once its own upload finishes.

In UnityCam the branches for each indexDance put the artist into "Judul Lagu" and the song into "Penyanyi". For example, dance 1 shows "Tompi" as the title and "Ramadhan Datang" as the singer. All four branches need the two values swapped. The test currently asserts the swapped values, so I am correcting its expectations along with the code. The share problem is a state issue. The reset routine already destroys Panggung and zeroes indexPenari and indexDance, but isShareYoutubeSuccess, kamcordShareID and the FB/Twitter share buttons keep their values from the last upload. I am clearing all of these in that same reset, not at the start of recording, because that routine is already where per-dance state is torn down. After that, MyVideoFinishedUploading can turn the buttons back on for the new video only.

In the existing share test I am adding a second run: go back to the opening, choose a character, Next, a dance, then let frames pass. The test should check that KamcordID reads empty and that FBBtnShare is inactive before any new upload finishes. I still need to check the Twitter button in the same place.